The asynchronous submit path of the user password-history procedure hands back its ref arguments from the calling object's own fields, which the caller never set. Callers should get back the values that were actually passed into the queued work, not empty or stale ones.

Right now the submit method builds a separate instance, objpgamapiusrhispwd. It copies aP0_GAMUsrHisPwd and aP1_GAMApiParm into it, calls initialize and queues executePrivateCatch on the thread pool. It then sets both ref arguments from this.AV8GAMUsrHisPwd and this.AV9GAMApiParm. Nothing on the current object ever set those fields, so the caller probably gets nulls or leftovers back. The fix is to read AV8GAMUsrHisPwd and AV9GAMApiParm from objpgamapiusrhispwd, the instance that holds the inputs. The same wrong source appears in the other submit wrappers, and they need the same correction.

These values come from the queued instance right after queueing. They may be read before that instance runs, but its work can overlap the read, so callers should not treat them as results. I still need to check that initialize does not reset AV8 or AV9. If it does, the read-back would return defaults. A test should submit known objects and assert the ref arguments come back as those same objects.